The fast sine/cosine helper returns wrong cosine values once the angle plus a quarter turn goes past the top of the range the approximation expects. Also, `fract` gives negative results for negative inputs. Both cosine and `fract` should match their usual definitions so fractal rendering stays correct for every input.

The sine/cosine routine computes cosine by adding 1.57079632 to x and feeding the result into the same Bhaskara-style parabola used for sine. That parabola is only valid over one period, which is probably [-P, P]. The input seems already reduced to that interval, so the shifted value can go above P, and the curve then bends the wrong way. I'll wrap it back by subtracting P2 when x exceeds P. The comparison is strict, so x equal to P stays where it is. That should be fine, since both branches of the parabola give 0 there. A test should compare cos against Math.Cos, within the approximation's tolerance, for angles in the upper quarter of the range.

`fract` currently truncates through an int cast, so `fract(-1.25)` gives -0.25. That is not the usual fractional part. The cast can also misbehave once x is beyond int range. I'd rather use Math.Floor than add a sign correction after the truncation: it always lands in [0, 1) and never goes through int at all. Callers that might have relied on the negative result still need a look. Tests should pin `fract(-1.25)` to 0.75, negative whole numbers to 0, and positive inputs to their unchanged values.